The download routine in Time_Calculator allocates a read buffer one byte larger than it ever fills, and its read size is a hard-coded number kept in step with the buffer by hand. Clean this up so buffer size and read count can't drift apart, with downloads behaving the same.

Right now the method creates a 257-byte buffer but asks input_stream.Read for only 256 bytes at a time, so the last byte is never used. The literal 256 in the Read call and the allocation size are separate numbers, and if someone resizes the buffer later and forgets the Read call, either space is wasted or Read is asked for more than the array holds. I'll size the buffer at 256 and pass buffer.Length as the count so there is one source of truth. The loop guard !(n == 0) reads awkwardly; n != 0 says the same thing plainly.

Behaviour should not change. Each read still asks for at most 256 bytes, FS.Write still writes exactly n bytes, and the loop still ends when Read returns 0. A test should download a known payload larger than 256 bytes and one that isn't a multiple of it, then check the written file matches byte for byte.